When a ship is selected, its HUD area shows nothing. Players cannot see the ship's upgrade levels for engines, lasers, shields and lifespan, and they cannot see its fuel or time remaining. The selected-ship HUD should display those levels and both gauges so players can judge the ship at a glance.

Right now RenderSelectedHUD is an empty method. Selecting a ship therefore draws nothing, even though the ship tracks enginesLevel, lasersLevel, shipShieldingLevel and lifespanLevel. The main screen also has fuel and time gauges, and the GaugePopup class is getting a real Render method that draws an upright bar with its title under it. I want to draw the four levels in a column using the existing DrawLevel helper. It takes a ref y so each call can move the cursor down the screen, and I'll start it at 80. After the levels I'll render FuelGauge and TimeGauge from RelativityGame.MainScreen.

Both gauges may not be created yet, so I'll null-check each one before rendering it instead of assuming MainScreen sets them up. Those gauges' values and positions are probably set elsewhere. That setup still needs a look. A test should select a ship and check that all four labels draw in order and that a missing gauge does not throw.